Clean up how the echo curve page picks its echo diagram data from the incoming request. Today the type check casts the request with `as` and then pattern-matches the result, which is redundant and hard to read. It should use a plain pattern match, with behaviour unchanged.

When the page clears `EchoAreas` and looks for an `EchoDiagram`, it tests `rq as EchoCurveRequestP2 is EchoCurveRequestP2 rqP2`, and does the same for `EchoCurveRequestP3`. The `as` cast yields null when the type doesn't match, and the `is` pattern then fails on null. So the cast adds nothing: `rq is EchoCurveRequestP2 rqP2` gives exactly the same result. The doubled form only makes readers wonder whether something subtle is going on.

I'll switch both branches to the direct type pattern and keep the `Data != null` checks and the P2-before-P3 order. The fallback where `data` stays null is untouched. Whether P3 derives from P2 affects which branch wins, but that was already true before, so the order must not change. Nothing else needs to change for this. A test should confirm that a P2 request with data, a P3 request with data, and a request with null `Data` each produce the same `data` as before.